A solo Kiln placed after the Citadel gets its rock apron, but the apron is not in the right place. It should sit exactly once at the Kiln's own offset. A ray cast down the approach lane just before the Kiln's mouth, measured in the Kiln's frame, should land on the apron's level top. Today the apron does not line up with the moved Kiln.

In FinalAscentKilnApron, FinalAscentExitLip.Lay builds the apron under the Kiln's add-on parent. It works from a grid in level-4 coordinates and passes in the shift. The Kiln itself already stands moved by that shift, so the holder's final world position probably carries the offset twice, or takes it relative to the wrong frame. My fix is to set the holder's world position to the shift, with identity rotation, right after Lay returns and before Physics.SyncTransforms. That pins the apron in world space once, whatever the parent's transform is. I skip the case where the holder is null. I am not changing the grid math, because other callers of Lay depend on it.

The test builds seed 1808 with "ch=S,Z,K|cz=never" and takes the third chain instance. It then finds the apron by FinalAscentKilnApron.ApronName. The Kiln's stage is inactive until it is reached, so the test raycasts the apron's MeshCollider directly. The ray goes down from a point in the Kiln's local frame. The test asserts that the hit's local y is 822.625, and the failure message includes both positions.